The character model table row class in the Shark namespace reads its float columns (model radius and height, head and damage info heights, scale, the Fresnel values, the camera distances and rotation) using the machine's current culture. On systems whose culture uses a comma as the decimal separator, rows written with a decimal point, such as "0.5", either fail to load or load with wrong values. The table data should parse the same way on every machine, whatever the locale. Both places in the class that read a row need fixing, and the class comment about float parsing should match.

The class splits a tab-separated row and walks through it with a running index, cloumIndex_. It assigns strings directly, uses int.Parse for ModelType, FakeObjId and the entries of DeyColorList and CharAnimEffectIdList, and uses plain float.Parse for ModelRadius, ModelHeight, HeadInfoHeight, DamageInfoHeight, Scale, FresnelPower, FresnelSize, CamZDis, CamYDis and CamYRota. The same sequence appears twice, once in each of the two methods that read a row. The comment above the split even says that float columns are parsed with the current culture, so the behaviour is documented but still wrong for shipped data.

The cause is that float.Parse without a format provider uses CultureInfo.CurrentCulture. The table files are authored with a decimal point. Under a culture like de-DE the decimal separator is a comma and the period is a group separator. The default float style allows thousands separators, so "1.5" can be read as 15 instead of throwing. That silent misread is worse than a crash, because a model's scale or camera distance just comes out wrong on some players' machines. Other cultures may reject the input outright with a FormatException.

One option is to force the thread culture to invariant at startup. That would touch every string formatting and comparison in the process, including text meant for the user, and it depends on startup order. Another is a shared parse helper. The sibling table classes are getting the same fix in the same style, and an explicit CultureInfo.InvariantCulture argument on each float.Parse call keeps each row reader self-contained and easy to audit. So I add using System.Globalization and pass the invariant culture to every float.Parse in both methods. I also change the comment so it states that floats are parsed with the invariant culture.

I keep the column order and the index progression exactly as they are. Only the provider argument changes, so the mapping of columns to fields and the list ranges stay the same. Those ranges are columns 12 to 17 for DeyColorList and 24 to 26 for CharAnimEffectIdList. The int.Parse calls stay as they are. The issue at hand is the decimal separator, and those columns carry none. Data files that someone may have saved with comma decimals on a localized machine would now load with wrong values. That is probably preferable to locale-dependent results, but the data should get a quick check. Values like "-0.25" or ones with an exponent are read the same way under the invariant culture, which is what the authored data expects.

Beyond this class, the other row readers in the namespace that call float.Parse need the same treatment. Several are being changed together with this one. The remaining table classes still need a look, so that no float column is left on the current culture.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should feed a row with values like "0.5" and "1.25" in the float columns through both reading methods, then assert that each float field holds the exact decimal value and not a scaled or rejected one. It should also confirm that the neighbouring int fields and both lists still pick up the right columns. The same row parsed under the invariant or en-US culture should give identical results.